A manhole survey record keeps a separate repair method for each MACP component (bench, channel, chimney, cone and wall, interior and exterior), but callers have no one place to get the repair for a given component code. Each caller has to map codes to these properties itself. We want a single lookup by component code so manhole reporting and import stay consistent.

Right now this survey class exposes RehabMethod plus one property per manhole component: BenchRehabMethod, ChannelRehabMethod, the chimney, cone and wall exterior/interior variants. Nothing maps an MACP component code to the matching property. Any caller holding a code, probably from a manhole condition, would need its own switch, and those copies can drift apart. I'll add a single method on the class itself, next to the properties, so the mapping lives beside the data it reads.

The codes are B, C, CME, CMI, COE, COI, WE and WI. The input may be null, padded or lowercase, so I trim it and upper-case it with the invariant culture before the switch. Anything unrecognised, blank or null falls back to the general RehabMethod rather than returning null or throwing, since that is the sensible whole-structure repair. Callers that do their own mapping probably should switch over to this method; that still needs a look. A test should cover each code, lowercase and padded input, null and empty input, and an unknown code, which should give RehabMethod.